Hot-update scripts running under ILRuntime read the `preferredHeight` and `preferredWidth` of a `TEXDraw` component to size layout around rendered text. Today these getters have no redirection in the generated binding for `TEXDraw`, so the calls fall back to the slower reflection path or may fail. The binding should cover both getters, like the `text` accessors it already handles.

The generated `TEXDraw` binding already has static redirection methods for the `text` property. The setter reads the value and the instance off the interpreter stack, assigns `instance.text = value`, and returns `ret`. Nothing exists yet for `preferredHeight` or `preferredWidth`. I'm writing two getter stubs named `get_preferredHeight_1` and `get_preferredWidth_2`, so that the numeric suffixes continue the sequence the existing methods use. Each stub takes a single stack slot, the instance, so `ret` is `Minus(__esp, 1)`. It converts that slot to `TEXDraw` through `CheckCLRTypes`, frees the slot, reads the property, and returns through `PushObject(ret, __mStack, result, false)`. That is the same pattern most of the other bindings in this batch follow, such as the `TimeLine` getters.

Writing the stubs alone does nothing until each one is registered against the real property getter with `RegisterCLRMethodRedirection`. The register method of this binding needs that entry, and I still need to check it. A test should call both properties from hot-update code on a live `TEXDraw` and check that the values match what the component reports natively.